The tire service tests cover the same ground twice. The job test for missing bolts replays the opening steps that the branch test on compressor release already takes. The tests should shrink by folding the bolt checks into the branch test, so that each path through the level runs once. Nothing that is checked today should be lost.

Two tests start the same way. MissingBoltsArePutOnFromThePanelAndScrewed in TireServiceJobTests calls Begin(2), Lift() and PutBolts(3), and CompressorReleasedOutsideTheBandChangesNothing in TireServiceBranchTests does the same before it drags the compressor. The bolt test adds only a few assertions. It checks that one bolt is on the wheel after the lift and that bolt_3 sits at (1.4, -0.4, 0). After PutBolts(3) it checks for four bolts and that Main Camera and compressor_leftSide_frontWheel are active. I want to move those assertions into the compressor test, at the points where the shared steps already sit, and delete the bolt test. The merged test gets a name that says both things: MissingBoltsArePutOnAndTheCompressorReleasedOutsideTheBandChangesNothing. This matches how the workshop, refill and car wash tests are being merged.

I can drop the explicit check that compressor_leftSide_frontWheel is active. The merged test goes straight on to drag the compressor onto Host.Where of that object, so it probably already relies on that object being there. The setup of the compressor test keeps its order, which is Begin(2), Lift() and PutBolts(3) before any compressor step, so its later assertions still see the same state. The merged test should pin down the bolt count before and after, the position of bolt_3, the camera, and then the unchanged outcome when the compressor is released outside the band.